The gameplay scripts no longer build. Map reset, level setup, end-of-level bonus and the no-more-moves sequence refer to limit-type and game-mode enums that `GameManager` does not declare. They also use grid, tween and bottle calls in forms that do not match the current APIs. Other scripts use grid-type and grid-mod names that do not exist either. I want everything to compile again with unchanged behaviour: time-limited levels still get time gems and 5-second bonus costs, and a grid reset clears mods. That lets the map-format and rule tests build and run against this code.

Today `MapController` checks the level's limit with `(int)GameManager.LimitType.TIME` in three places: the random tile setup, the bonus count and the per-bonus `ReduceLimit` call. No such nested type exists, and `GetLimitType()` returns an int. `ObjectiveSummary` is worse, because it compares that int straight to an enum member. The map editor has the same problem with `GameManager.GameMode.NORMAL`. `GameManager` already uses `GameMode` as a member name, since the constructor sets `GameMode = 0`. A nested enum with that name would clash, and `LimitType` probably clashes the same way.

So I'll declare `GameModes` and `LimitTypes` in `GameManager`, with `TIME = 0` and `MOVE = 1`. Every caller will cast to int and compare with `GetLimitType()`. That is better than changing `GetLimitType()` to return an enum, because the limit type is stored as a plain number in the level settings, and the other callers already treat it as an int.

Inside `MapController` the reset path calls `SetGridMod` and `SetGridPassiveMod` with only a type. The grid methods probably take a data value too; I need to confirm that. I'll pass 0 so a reset clears the mod and its counter together. `LeanTween.cancelAll(oTile.gameObject)` becomes `LeanTween.cancel(oTile.gameObject)`, which cancels the tweens on that one tile before it goes back to the pool. It does not cancel every tween in the scene. `ShowBottle()` gets an explicit 0. That argument is probably a start delay, like the offsets already passed to `OpenCap` and `HideBottle`, but I need to check the signature.

Elsewhere, `IceBombGem`, `Mud`, `Monster` and `MapBorder` compare against `GridType.NORMAL` and `GridModType.NONE`. I'll switch them to `NORMAL_GRID` and `NO_GRIDMOD`, the names the grid data uses. Other call sites may have the same stale names, so I still need to search the whole project. The new xUnit tests will show that the scripts compile outside the editor. They should pin down two things. First, a saved map reads back with identical settings, grids, including mod and passive-mod data, gems and objectives. Second, a short or missing map falls back to an empty 80-cell normal board. They should also cover the level-ID split into worlds and same-colour matching with wildcards. The limit-type values must stay 0 for time and 1 for move so existing maps keep their meaning.